The save code assigns values to local variables only to return them on the next line. This happens where the save object is built from the player's best score and where it is loaded from the JSON file. It is a small tidy-up: return the values directly, with no change in behaviour.

Right now CreateAndGetSave finds the PlayerScore with Object.FindObjectOfType. It builds a Save with Score set to GetBestScore() and IsFirstLaunch set to false, stores it in a local variable called save, and returns it after a blank line. The load path does the same inside its try block: it deserializes gamesave.save from Application.persistentDataPath with JsonUtility.FromJson into a local, then returns that local. Neither local is used for anything else. They add noise, and the name save sits oddly next to the Save type and the SaveGame method.

I'll return the object initializer and the FromJson result directly. I'm also dropping the empty parentheses on new Save. Nothing changes at runtime. The catch for System.ArgumentException still wraps the same call, so a malformed file still goes to the same handler. A null PlayerScore fails just as it did before. No new test is needed. Existing save and load behaviour, if it is covered, should stay as it is.